In the command-line runner that builds a LAS report from a JSON file, the parsed rows are held as unnamed tuples. Later code picks the date out as `Item1`, which hides what the value means and is easy to confuse with the row data. The tuple parts should carry readable names. The program's behaviour should not change.

Right now each entry in `Rows` is projected into a positional tuple of the `Date` property's DateTime and the deserialized `DataSaubReport`. The generator's `Begin` and `End` fall back to `rows[0].Item1` and `rows[^1].Item1` when no third or fourth argument is passed. `Item1` tells a reader nothing. If the tuple order ever flips, nothing at the call site signals the mistake unless the compiler happens to reject the types.

I want to name the elements `Date` and `Row` inside the `Select` projection and read `.Date` in both fallbacks. I'm not introducing a record type, because the tuple is local to this script, and tuple element names don't change the type identity. Because of that, `rows` still has the same shape it has today when it goes into `JsonDataSource`, and the data source should compile unchanged, though I'll confirm how it declares its parameter. Runtime behaviour is identical, including the existing assumption that `rows` is non-empty when the date arguments are omitted. A regression check only needs to confirm that the default range still runs from the first row's date to the last row's date.